The assistant's source-editing tools load a file before changing it through two separate read routines that have drifted apart. Which checks run depends on which routine a tool happens to call. There should be one read path for every edit tool. It should reject an ambiguous or missing file name with a useful message, refuse to edit when the editor text differs from what the model last read, and hand back a snapshot whose version matches that read. Then every edit tool behaves the same way and carries the same protection against overwriting newer text.

Right now this partial class of `AiToolProvider` has its own `ReadDocument`. It normalizes and validates the file name, then reads the solution tree and resolves the name with `FindDocuments`. If more than one file matches, it returns `AmbiguousSource` listing every documentId. If nothing matches, it returns `document_not_found`, and when `missingFileHint` is set the message points the model to AddFile and AddProject. Only after the lookup does it require a guard fingerprint, throwing `InvalidOperationException` if there is none. It then reads the text, checks that the name has not changed since the tree read, compares the text against the fingerprint with `SourceContentFingerprint.Matches`, and builds the snapshot from the refreshed read so that `ReplaceDocumentText` gets the verified `DocumentVersion`.

Another file holds `ReadDocumentRootTextAsync`, which does the same job. Its comments say it checks a supplied guard's GUID document id and non-negative version before any solution work starts, which this copy never does. Two implementations of one contract is the real problem, because the edit tools do not all get the same validation.

I plan to keep the other implementation, since it is the one with the stricter up-front guard checks. I will rename it to `ReadDocument` and reorder its parameters to `(fileName, missingFileHint, ct, guard = null)`, matching this method exactly. Existing call sites should then compile against it unchanged, and this copy has to go, because both methods in the same partial class with that signature would not compile. I could instead fold the guard checks into this copy, but then I would still have to delete the other one, so consolidating on the stricter version is the smaller step.

Before I delete this copy, I need to confirm the surviving method keeps everything it does. That means the AddFile/AddProject hint wording, one candidate per documentId in the ambiguous case, and invalid names, missing files and ambiguous matches still returning as tool results rather than exceptions. It also needs the rename-between-reads check, the `source_content_changed` failure with its re-read guidance and flags, and the snapshot built from the refreshed read rather than the tree. The surviving method's return type is written without nullable annotations, so I should check that callers pattern-matching on a null document or error still work. Callers that pass no guard also need a look, to see what the merged method does when it gets one.

Tests should cover several cases. An ambiguous name should list every candidate id. A missing file should include the hint only when it is requested. Text that changed after the model read it should fail with `source_content_changed`. A document renamed between the tree read and the text read should be refused. The snapshot version should come from the text read. A guard with a non-GUID id or a negative version should be rejected before any solution lookup happens.